Fighters that overlap should be pushed apart gently and only while they touch. Right now a fighter just left of another can be shoved violently in one burst, and the shove keeps building after they separate. Add a match test that pins this down.

In Shover, each frame adds k · deltaTime to the touched fighter's shove, with k = 2 / d. k is capped at 10 above but has no floor. So a fighter sitting a hair to one side probably gets a huge negative k and is flung. Also, currentlyShoving is set on trigger enter and never cleared, so shoving goes on after the fighters part. My fix is to clamp k to -10 as well and to clear currentlyShoving in OnTriggerExit2D when the leaving collider's root Fighter is the one being shoved.

In the existing match test I place a second fighter 0.01 units left of the first and run two frames. The change in its shove.x should be at most zero and no lower than -0.34, which shows the push is bounded and points the right way. Then I move it 8 units away, let one frame pass so the exit registers, record shove, run 0.2 seconds, and assert shove is unchanged.